On the scoreboard controller form, many controls look right but do nothing. The ball and pitch plus/minus buttons, New Pitcher, Options and Help ignore clicks. Buzzer and Horn do not sound while held. Clicking a base diamond does not toggle the runner. Changing the at-bat pitch count spinner has no effect. Focusing the LED counters does not highlight them, and arrow-key navigation from the buttons is dead. Operators cannot run a game from the form. Every one of these controls should respond as intended, including when a control instance is reassigned.

Right now each of these controls is an auto-property, like btnBallMinus1, diaBase1 or nudPitchCountAtBat, with a setter marked MethodImplOptions.Synchronized. The setter only stores the value. Handlers such as btnBallMinus1_Click, HighlightNothing_Enter, ArrowKeys_PreviewKeyDown, diaBase1_Click and btnBuzzer_MouseDown exist on the form, but nothing attaches them. So the designer creates the buttons and assigns them, and no event ever reaches the code. That one gap explains every symptom.

The setter is where this form is meant to do the wiring, in the same style as a designer-generated wrapper property. When the designer assigns a control, the setter should take the handlers off the outgoing instance and put them on the incoming one. I could instead add += lines in the constructor after InitializeComponent. That would break if a control is ever reassigned: the new instance would be unwired and the old one would still fire. Keeping the wiring in the setter keeps it tied to the instance actually held.

Writing the full detach/attach pair inline for every event on every property would make each property very long. Instead I'll add one private static helper, Rewire. It takes the old control, the new control and optional Click, Enter, PreviewKeyDown, MouseDown and MouseUp handlers. Adding or removing a null delegate is a no-op, so each property passes only what it needs. The navigation buttons get their click handler plus HighlightNothing_Enter and ArrowKeys_PreviewKeyDown. Buzzer and Horn pass no click handler, but get MouseDown/MouseUp so the sound follows the press. The LEDs get only HighlightElement_Enter, and the diamonds only their click handler. The spinner needs ValueChanged, which is specific to NumericUpDown, so I'll handle that directly in its setter and let Rewire cover its Enter.

The helper is static but receives method-group delegates bound to this form. Removal works because delegates compare equal by target and method, so a freshly created delegate in -= matches the one added earlier. The first assignment has a null old control, and assigning null just detaches; both cases are guarded. Because the setter remains Synchronized, concurrent assignments cannot interleave detach and attach. Labels, panels and table layouts have no handlers, so they stay plain properties.

Each rewired property now needs a private backing field, from _btnBallMinus1 through _nudPitchCountAtBat, declared on the form. I still need to check whether that belongs in another partial file or the same one. I should also check that no other place already attaches these same handlers, such as a designer file or the form's load code. Otherwise clicks would fire twice. The handler signatures also need checking against EventHandler, PreviewKeyDownEventHandler and MouseEventHandler.

A test should build the form and raise each event on each control. It should assert that the matching handler runs exactly once: ball count changes by one per click, a diamond toggles, and the spinner updates the pitch count. It should then assign a new instance to one property and check two things. The old instance no longer triggers anything, and the new one triggers once. Finally it should assign null and confirm no exception is thrown.